When an import matches on an indexed numeric column with "previous value" or "next value" matching, the results come out swapped. Matching 25 against 10, 20 and 30 gives 30 for previous and 20 for next, which is the opposite of what the same column gives without an index. Both matching modes should give the same answers whether or not the column is indexed. Beyond either end of the range, the mode that has no candidate should find nothing.

In the indexed lookup, when there is no exact match, the code treats currentEntry as "the closest entry in one direction". ChoosePrev returns currentEntry as it is. ChooseNext first steps back with Previous(). The comment itself says "seems to be", so nobody confirmed the direction. In practice the index search lands on the next larger entry, and that entry is invalid when no larger one exists. Previous() then gives the next smaller entry. So the two branches are swapped: ChoosePrev returns the larger neighbour and ChooseNext returns the smaller one. The fix is to move the Previous() call from the ChooseNext branch into the ChoosePrev branch and to reword the comment so it states the real behaviour. I leave the exact-match path alone. I also do not flip the search itself, because other match types probably rely on where it lands. Moving one call is the smallest correct change.

The edge cases matter. Below the smallest value, currentEntry is the first entry and Previous() gives an invalid one, so ChoosePrev returns -1. Above the largest value, currentEntry is already invalid, so ChooseNext returns -1. I still need to check that Previous() on an invalid entry gives the last entry, because ChoosePrev for 35 should return index 2. The test runs with the column both indexed and not indexed, using values 10, 20 and 30. It checks both modes at 25, 5 and 35, plus an exact hit on 20 with ChooseNext.